The PDF bank-statement parsers no longer compile against the newer Tabula/PdfPig package. That version removed the instance-based ObjectExtractor, and the table APIs now return read-only collections instead of List. Every parser needs to build again with unchanged extraction results.

Right now this parser opens the PDF with ClipPaths = true. It creates an ObjectExtractor over the document and, for each page from 1 to NumberOfPages, calls oe.Extract(i) to get a PageArea. It then runs SpreadsheetExtractionAlgorithm and stores the result in a List<Table>. After the upgrade, extraction is a static ObjectExtractor.Extract(document, i). The algorithms' Extract and Detect methods probably return IReadOnlyList rather than List, so the explicit List<Table> declaration stops compiling. I drop the extractor instance and call the static method per page. I declare tables with var so it takes whatever the library returns.

I prefer var over copying into a new List because it avoids allocation and keeps the code insensitive to the exact interface. The loop only reads tables.Count and indexes into it, and that works on a read-only list. If any code later mutated tables it would break, so I'll check the rest of the loop body. The same edit goes into every other PDF strategy; some also change Detect results to var. In files where a Utility namespace now clashes with the Utility.ExceptionUtility references, those references need a global:: qualifier. A test should run a sample statement through each parser and assert that the row count and values match what they were before the upgrade.